Reading an array of values whose byte order differs from the machine's fails whenever the block is larger than the internal staging buffer, which the existing comment gives as 256 bytes. Large arrays should convert correctly regardless of size, so callers need not split reads themselves.

In GetArray, when ByteOrder is not MachineOrder, the method copies totalBytes from GetBytes() starting at index into the shared `buffer`. It then calls ToMachineOrder on that staging area with an element size of totalBytes / count, and copies the result into the caller's array. The comment says this path is limited to 256 bytes. Anything larger probably makes Buffer.BlockCopy throw, because `buffer` is too small. The same-order path skips the staging buffer and has no such limit.

I plan to grow `buffer` to totalBytes before the first copy whenever totalBytes exceeds its length. I prefer this to staging in 256-byte chunks, because chunking would have to keep element boundaries aligned and adds a loop. Keeping the larger buffer also means it is reallocated only when a still larger totalBytes arrives. I'll update the comment to match. Other callers that assume `buffer` is 256 bytes still need a look, since it may now be larger. A test should read an array larger than 256 bytes in non-machine order and check that every element is swapped correctly.